The letter node's code is hard to follow because its local variables carry generic names such as transform, vector, vector2, array, gameObject, gameObject2, instance, instance2 and component. One local called transform even hides the component's own transform, so readers must notice the base.transform qualifier to tell the two apart. I want these locals renamed to say what they hold: the camera anchor, the target scale and position, the level-name parts, the letter base and content objects, the audio event manager and the photo reference. Behaviour must not change at all.

The method that opens the letter looks up an anchor under the map camera, either DogLetterNode_Root or CousinsLetterNode_Root depending on isDog. It stores the result in a local called transform. It then divides the anchor's localScale by the node's own scale, which it reaches through base.transform, and takes the anchor's position with a small offset on iPhone5. Both values go into letterAnimation.PlayAnimationTo together with the anchor's rotation. Naming the anchor transform shadows the inherited property. The code works, but only because of the base qualifier, and the result vectors are just vector and vector2, so you cannot tell scale from position without tracing them.

The prefab loader has the same problem. It splits mLevelName on underscores into array. It instantiates a base prefab into gameObject2 and the per-level letter into gameObject. Later it reads a LetterPhotoReference into component. The button feedback handler posts a press or release event through instance and instance2. None of these names says anything about its role. The only real cause is naming, so the fix is to rename: anchor, targetScale and targetPosition; nameParts, letterBase and letterContent; eventManager; photoReference.

I am choosing in-place renames over extracting helpers or restructuring the branches. Restructuring is tempting: the two PlayAnimationTo calls differ only in "Open" versus "Reopen", and the dog/cousins lookups differ only in the child name. Folding them together would be a behavioural refactor in disguise, and I want this change to be trivially reviewable as meaning-preserving. So the control flow, the string literals, the -0.1f/0.1f offset and the font sizes 20 and 19 all stay exactly as they are. I also leave array2 and array4 alone. They are short-lived, obvious from their element type, and not part of the confusion.

A few scoping points need care, because C# rejects some reuse of names. In the press handler, both branches can declare a local named eventManager because the if and else blocks are sibling scopes. In the loader, the German block's loop variable can become sysFontText because the French foreach has already closed its scope, so the two do not overlap. letterContent must stay declared outside the try, as gameObject was, because the photo-reference branch after the try still reads it and checks it for null. Once the anchor is no longer called transform, the base.transform.localScale read could drop its qualifier. I keep it anyway, because it is explicit and harmless.

Behaviour in edge cases stays the same. nameParts[1] is still indexed without a length check, so a level name with no underscore would fail the same way as before. The unknown-prefix branch still loads the dog base while leaving isDog false. The comment about the prefab path keeping the original case still holds, because nameParts[0] goes into the path without ToLower. No other file should need changes, since every renamed symbol is a local. Fields like dogHelper, isDog and PhotoRendererRef keep their names.

There is no new behaviour to pin down, so the main check is that the project compiles. A quick run should then show a dog letter and a cousins letter opening at their anchors. It should play "Open" for the letter at the player's current progress and "Reopen" for earlier ones, play the press and release sounds, shrink the font for French and for German on cousins_01, and show the photo on non-dog letters. Existing tests around letter opening, if there are any, should pass unchanged.